When two push messages arrive one after the other, tapping the newer notification does not reliably open its own message. It can land on the earlier message's page instead. Each notification should open the page from its own MessageUrl, whatever other notifications are showing, so players reach the offer they actually tapped.

The push test sends a single message (request id req-7, page casino), then checks the shown notification, the report, and the page it opens. With only one notification, any mix-up between notifications stays hidden. My guess is that the client builds each notification's tap action in a way that lets a later or earlier one share or overwrite its target. A fixed request code or a reused intent identity would do that, so the opened URL ends up belonging to a different message. That part of the client still needs a look, and I will make each notification's tap action distinct, probably keyed on the MessengerRequestId.

For the test, the message template's hard-coded "casino" path becomes a placeholder, and Push takes a page argument that defaults to "casino". Existing callers keep their behaviour that way. The test then pushes req-6 with page "sport" before req-7. It still takes NotificationManager.Notifications.Last(), so the checks that follow should pin down that the last notification opens the casino page and not sport. The report for req-7 should also still come through.